Two line utilities in Math3D fail on parallel input. LineLineIntersection divides by the squared length of a zero cross product and returns garbage. LineLineAngle can hand Acos a dot product a hair outside [-1, 1] and get NaN. Parallel lines should give a usable point and a 0° angle.

LineLineIntersection takes the cross product of the two direction vectors and divides by its squared magnitude. When the lines are parallel that cross is zero, so the result is 0/0 and the point comes back as NaN. For parallel lines there is no single crossing point, so I want a defined answer: the point on line A nearest line B's first point. PointLineProjection already computes exactly that, so I reuse it instead of writing another formula. The guard compares the cross product to Vector3.zero, before the division.

LineLineAngle normalizes both directions and takes Acos of their dot. For parallel directions such as (3,3,0), rounding can push the dot just past 1, which gives NaN. Clamping the dot to [-1, 1] fixes that, and the existing fold of angles at 90° stays as it is.

The tests should check that the x axis and the line y = 3 give (1,0,0) when line B's first point is (1,3,0). They should also check that two parallel diagonal lines give an angle of 0.